The private static field holding the typed ZeirishiDB store is named camelZeirishiDB. It sits next to camelZeirishiDataSet, camelZeirishiFileName and camelNewZeirishiFileName, which makes it read like one more of those "camel" items when it is really just the typed store. Anyone reading the load, merge and old-file conversion code has to stop and work out which object is which. I want the field renamed so it plainly names the typed store. Behaviour, file handling and the public surface must stay exactly as they are.

The class keeps two in-memory stores. One is camelZeirishiDataSet, an untyped DataSet. The other is camelZeirishiDB, a static ZeirishiDB instance. Load clears both. It converts the old file if only the old file exists, and writes an empty schema file from the typed store if neither file exists. It then reads the new file into each store. Later the merge step passes the typed store into MergeDataTable so its schema can add missing columns. The old-file conversion reads the old file into the typed store, writes it out with schema, and clears it again. The field's name carries the same "camel" prefix as the untyped DataSet and the two file-name fields, yet it is the one object that is not a camel-something. That prefix blurs the difference the comments keep stressing between "the typed store" and "the DataSet read from the file".

I'll rename only this field to zeirishiDB, matching its type name. I'm leaving the other camel-prefixed fields alone. They still need a separate decision, and renaming them here would widen the change without helping the confusion the task is about. Because the field is private static, every use should be in this file: the declaration, the clear in Load, the WriteXml for a missing file, the ReadXml after the DataSet read, the MergeDataTable argument, and the three calls in the conversion routine. I still plan to search the project for camelZeirishiDB to confirm nothing else reaches it by name, for example through reflection or a partial class part.

Nothing about order or conditions changes. Load still clears both stores before reading, so repeated loads don't append rows. The conversion still leaves the typed store empty afterwards. A merge failure is still swallowed, and the DataSet from the file is kept. The name zeirishiDB starts in lower case, so it doesn't collide with the ZeirishiDB type, but I'll make sure no local or parameter in this file already uses that name and would shadow the field.

No new test is really needed for a rename. Existing coverage of Load should still pass. That means loading with only the old file present (it is converted), with neither file present (a schema file is created), and repeated Load calls (the row counts stay the same). A clean build is the main check.